Removing duplicates from a list of BEMasterLock entries sometimes keeps two locks that the comparer's Equals says are the same, because they differ in another id. Deduplication with Distinct needs to collapse all such equal locks into one entry so lock lists come out correct.

The comparer's GetHashCode currently XORs the hashes of AreaUserId, LockMgrId, LockBuId and LockKmkId. Going by the existing comment, Equals can treat two locks as the same even when one of those other ids differs. Distinct checks the hash first, so two such locks can land on different hashes, never reach Equals, and both survive. That breaks the rule that equal objects must have equal hashes.

Hashing only AreaUserId fixes it, since equal locks probably always share AreaUserId; I still need to check Equals to confirm that. Trying to mirror the conditional logic of Equals inside the hash would be fragile and easy to get out of step. The cost is more collisions between locks that share an area user but are otherwise distinct; Equals then settles them, which is fine at these sizes. A test should run Distinct on two locks that Equals considers equal but that differ in LockMgrId, and expect exactly one result.